The Diagnosis namespace, including IDetailsBearerContainer, and the CodeChecker namespace now live under the _3S.ElreVia.SafetyChecker root instead of PELTELOR.ElreVia.SafetyChecker. Files still import the old names, so they no longer resolve and the SK1 code checker does not build. Every reference needs to follow the new location.

This file, in the Instructions namespace, imports PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis and aliases IDBC to IDetailsBearerContainer under that same root. Those types now sit under the _3S prefix, so the using directive and the alias both point at names that no longer exist. The cause is only the root prefix of these namespaces. VarAndTypeRestrictions, Lexical, CrcHandling, MetaData and the file's own namespace keep the PELTELOR prefix, so I change only the Diagnosis and CodeChecker references.

I could declare global usings or add an alias that bridges the old name. Either would hide a split that is now intentional, so I rewrite the directives in place. I keep the IDBC alias name so nothing else in the file has to change. Many sibling files in Instructions, Parser, SubsetDeltas, VarAndTypeRestrictions and Lexical need the same edit. A search for any leftover PELTELOR…Diagnosis or PELTELOR…CodeChecker reference still needs to be done. A clean build of the whole project is the real test, plus a check that diagnostics still resolve through IDBC.